The splash preloader pane still builds its layout with the old div arguments: zero width and height, a single uniform padding, and a vertical anchor. The layout builders now take per-side padding and one anchor. The splash must compile against that and keep its look.

Today Pane in the preloader window builds two containers. The first is a VDivFixed holding the progress bar, the percent text and the stage message, at y 120. The second is a DivFixed holding the version text. Both pass width: 0, height: 0, padding: 20 and vAnchor: Anchor.MiddleBottom. The div builders are probably moving to explicit per-side padding and a single anchor parameter. That means these call sites have to be rewritten, not kept alive through some compatibility overload.

For the vertical stack I want padY: 20. The old padding probably served as top and bottom space around the stack, and horizontal padding adds nothing to a centred column. The version div keeps all four sides at 20. I drop the zero width and height because the builders probably size to content by default, though that still needs a look. A test should pin down that the splash still shows splash.screen, the rounded percentage such as "25%", and the localized stage message. It should also check that the progress bar fill grows as progress rises.